Several UI and notification test classes each carry their own private copy of an "await until condition holds" helper, and the copies have drifted apart in timeout and failure behaviour. I want one shared polling helper so waiting in these asynchronous tests behaves the same everywhere and is maintained in one place.

Today NotificationNotifiersTests, ProductGuiTests, VentilationNotificationTests and ProjectErrorsListTests each define a private static Until that checks the condition up to 400 times with a 50 ms delay, then ends with Assert.True(condition()). ImportCommandsTests has the same shape but allows 600 iterations. CadProjectDemoCommandsPartDTests has its own WaitFor, which uses a Stopwatch, fails once 30 seconds pass and gives a custom message. These are copy-paste variants with different budgets, so a flaky wait has to be fixed in several places and still behaves differently from class to class.

I'll move this into a single static helper in the test project, Poll.Until, and delete every private copy, plus the now-unused System.Diagnostics using. The one real choice is the timeout. It must be long enough for the slowest caller, probably the import test at about 30 seconds, or that test could start failing. Keeping one final re-check of the condition after the loop preserves the current assert-on-timeout behaviour. The helper should also say clearly which wait ran out, because WaitFor's specific message goes away.